The firmware version bytes read from the raw data header are held in variables named version0, version1 and version2. The names do not say which byte is major, minor or patch, so the version parsing is harder to read and check. The parsing should stay behaviourally identical.

Right now the code takes the bytes at positions 30, 31 and 32 of rawData. It stores them as version0, version1 and version2 and passes them in that order to the SemanticVersion constructor. The result is then compared against FirmwareV19MinVersion and the 100.0.0 ceiling to pick the V19 parser or return null. The numbered names force a reader to recall which constructor argument is which before trusting that comparison. I'm renaming them to major, minor and patch so the byte layout documents itself. The same kind of naming cleanup is going into the encoder files alongside.

The offsets, the Skip/Take/First reads and the argument order all stay the same, so behaviour is unchanged. I'm not restructuring the reads into direct indexing here, to keep this purely a rename. A test on the version-boundary selection should pass. That means checking that FirmwareV19MinVersion picks V19, that something just below 100.0.0 still does, and that 100.0.0 gives null.